Every page that reads data through DbHelper.ExecuteReader has to cast the result to SqlDataReader before using it. These casts are repeated across the whole site, add noise, and hide type mismatches until run time. I want callers to get a SqlDataReader straight from the helper and drop the casts, with no change in what any page reads or shows.

Right now this page calls DbHelper.ExecuteReader twice, once to read AddTime from WillJob by id and once to read status by id and pname. Each time it casts the result to SqlDataReader inside a using block. The same pattern shows up in the School pages, the admin article page, the login pages, the lietou_Person statusCount methods and a private QueryReader wrapper. The helper probably returns a more general reader type, so callers cast even though it always talks to SQL Server. The fix is to have the helper's ExecuteReader overloads return SqlDataReader. I still need to check the helper itself and any other overloads. Once that is done, every cast here and elsewhere is redundant and comes out.

Switching callers to DbDataReader would also work, but these callers already declare SqlDataReader locals and fields such as dr and sqlDr, so narrowing the helper's return type changes far less. Some call sites pass null as the parameter array and one passes no parameters at all, so every overload has to keep compiling. Readers must still be closed or disposed exactly as they are now. A test should confirm that the build succeeds with no casts left and that these queries return the same rows.